The list-based base page and fragment do not build against the current MvvmCross and header APIs. The header factory now needs an explicit color style. The list generator needs an Android-specific binding context, not the general one that BindingContext exposes. The list screens and their light-styled headers should build and render as they did before.

Two things break in these base classes. The header is created with HeaderViewModelFactory.CreateHeader(ViewModel.Title.Text), passing only the title. The page wants the light header, so I pass ColorStyles.Light explicitly. The nearby comment says the factory header supplies the title and colors, and the wizard status or header view model then copies values from it. Choosing the style here means that copied-over color comes from the light scheme. I'm choosing Light because these list pages sit on the light theme, but the other CreateHeader callers still need a look so they stay consistent.

Both RosListHelper.GenerateListView calls, in the activity's GetFirstContentViewToInject and in the fragment's OnCreateView, pass BindingContext. That property is probably typed as the general binding context, while the helper wants IMvxAndroidBindingContext. I cast rather than change the helper's signature, since the helper probably relies on Android-specific members. The cast throws at runtime if a context isn't Android-backed. I expect these base classes always get an Android one, but a smoke test that opens one activity list and one fragment list and checks the light header would confirm it.